The host-built flappy level has pipes but nothing to pick up in their gaps. Tests and the demo program can only fake book collection by calling the score directly, or by teleporting the player to the door. I want the level to play like the real one: a player flown through the pipes collects books, hears the pickup sound, and reaches the end menu with the true counts and stars. That means the autopilot used by the program must also be usable from the tests. Saved store and high-score state should also be read fresh whenever a level loads, not once for the whole session.

Today the flappy Pipe is a gap 300 high above the prefab's y, with a pipe below it and a PipeUp above. Nothing sits in the gap, so a real flight through the level never touches a book. F5 in the flappy tests works around this. It calls CollectBook eighteen times and then places the player just before the door. The test therefore checks the end menu, but not that books are actually picked up along the way. The autopilot that taps the jump button lives as a private static Fly in Program, so the tests cannot use it.

I'll give every pipe two books in its gap. They go at x offsets of -30 and +30 and a height of 230 above the pipe's origin. Each one is a 40 by 40 trigger box tagged "Book" and carries BookFlappyJew, so the pickup runs through the same script the game uses. I put them at that height because Fly aims for the pipe's y plus 200. It taps only when the player is at or below 40 under that point and not already rising. A player held near that band should probably pass through both boxes. I still need to confirm this against the player's collider size and the jump height. If the level builds nine pipes, that gives eighteen books, which matches the 18/18 the end menu is expected to show. I should check the pipe count before I rely on that number.

Fly moves into Scenes as a public static, unchanged, and Program calls Scenes.Fly. The Linq it uses means Scenes now needs System.Linq. I'd rather keep a single copy in the shared scene builder than duplicate it in the test base. Both callers need exactly the same flight, and Scenes already holds everything the tests build on.

StoreData and EndlessHighScore currently sit on the persistent settings object. They are made once and carry whatever they read at the start across every later level. A flight that collects books and ends a level changes what they should hold. So I'm giving them their own "StoreData" object, created by a new Store call at the start of Level. Both kinds of level then read saved state again on each load. The runner and flappy levels both go through Level, so neither needs a separate call. I should check whether anything looks these components up on the settings object rather than through their instances.

The test to pin this down is F5, rewritten to fly for real. It calls Scenes.Fly each frame until the player is past x 9010, then asserts that the camera zoom is off. It should find 18/18 books, a score of 40, two of three halas, the book currency balance at 18, and the "Book" clip played eighteen times. A missed or double-counted book, or one that fires no sound, would break one of those numbers. The runner tests move the same way: GameTest gives its books and halas real trigger boxes with Book and Hala components, and R6 collects them by position rather than by calling the score.